On the BTA parameter page, the four bound device MAC addresses are not handled correctly. A MAC address takes nine registers in the device's parameter block, but the app reads and writes only eight for each. As a result, bound MACs come back cut short and spill into each other. Writing one can also clobber the next entry or the bound names that follow. The bound names, the CR-200 localized maxima and the CR flag are read from the wrong places too. Bound MACs, names, maxima and flags should all round-trip correctly, so a binding set in the app is what the device actually holds.

Right now the parameter block layout assumes each bound MAC is 8 registers. XParaLength is 84 and BoundMacOffset is 15. The four MACs are read as Chars(r, BoundMacOffset + 8*i, 8), and BoundNameOffset (47), BoundCRLocalizdMaxOffset (79) and BoundCRFlagOffset (83) are all derived from that 32-register MAC span. SetBoundMac writes Text(mac, 8) at BoundMacOffset + 8 * index. A MAC needs 9 registers, the same width the press sensor block uses for its BLE MAC. So every MAC loses its last character, the second to fourth MACs start one register early per slot, and everything after the MAC area is shifted by four registers.

The fix is to make the MAC stride and width 9 and to move the later offsets by the four extra registers. That puts BoundNameOffset at 51, the localized max at 83, the CR flag at 87, and XParaLength at 88, so one read covers the whole block. I considered keeping the hard-coded literal offsets inside the reader and only patching the MAC calls. That would leave the named constants lying, and the setters for names, localized max and flags use those constants too. Fixing the constants fixes the readers and writers together. The four MAC reads and SetBoundMac use BoundMacOffset + 9 * index with a width of 9. The BLE MAC, version, work mode and DAC fields before offset 15 do not move.

The 88-register length needs to be the amount actually requested when reading the para block, so whatever reads the block has to use XParaLength rather than a separate literal. That deserves a check. The simulated instrument also needs its register map to cover the longer block, otherwise reads past the old end would fail or return zeros. Any other code that computes addresses from these offsets, such as the localized max setter or the CR flag setter, picks up the new values automatically, but I should confirm none of it hard-codes 47, 79 or 83.

A test should set a full-length MAC on bound slot 2, plus a name on slot 3, a localized max on slot 2 and a CR flag. It should write each through its command, re-read the parameters, and assert every value comes back intact. That proves the MAC is no longer truncated and that writing it does not overwrite the neighbouring name or the fields after it.